Two file helpers misbehave on Linux under Mono. Asking the program to open a document or a folder with the system's handler does nothing useful: the attempt fails and only a "Cannot open" line reaches the log. Separately, the recursive file search hands back names that, joined onto the folder as callers do, give a wrong path when the folder has no trailing separator. Files and folders should open in the desktop's default application, and the search results joined onto the folder should always give the full path.

RunFile passes the full path straight to Process.Start. Under Mono that only launches programs, so a plain file or a directory throws, and the outer handler just logs "Cannot open …". I'll keep the direct start so executables and Windows behave as they do now. Only when it throws a ComponentModel.Win32Exception on a Unix platform will I hand the quoted full path to xdg-open. Checking for a file extension up front would be guesswork; reacting to Mono's own refusal is more reliable. Any other failure still ends up in the log.

FillFilesRecursed measures the root length from AddSlashIfMissing(Folder). That strips the separator from the returned names, so Folder & name loses the slash whenever the caller's folder lacks one. Using Len(Folder) instead leaves the leading separator on the name in that case. When the folder already ends in a separator, as the folder dialog probably gives it, nothing changes. The doc comment needs updating, and the existing test should expect a leading separator. The FC1 price import test should pass the folder with its trailing separator, the way the dialog supplies it. Other callers probably already join this way, but they still need a look.

For RunFile, the test puts a fake xdg-open script first on PATH that appends its argument to a file. It opens both a file and the folder, then restores PATH. Because the opener runs asynchronously, the test polls for up to ten seconds until two lines exist, and it compares them with the order removed.